The ability egg in the start levels builds its own enemy body by hand: position, ground collision mask, and a 1 by 1 box collider on its feet. This copies what the regular enemies get elsewhere. The egg should share that one body setup, so the two cannot drift apart.

Right now AbilityEgg adds an AbilityEnemy with Make.Add and sets its position. It then sets Controller2D.collisionMask to the ground layer and gives the BoxCollider2D size (1, 1) and offset (0, 0.5). The private Enemy<T> helper in EnemyLevel does the same four steps. It also stamps the EggShooter id, a 1-second killDisableTimer and an Animator component. I can't call Enemy<T> for the egg. It would set the wrong id, and it would add a root Animator the egg doesn't use, since its Animator sits on a "Graphics" child.

So I'm splitting out an internal Body<T>(name, at) that only places the enemy and sets up collision. Enemy<T> will call it, and the egg will too. The egg keeps its own overrides: no patrolling, a 4-second killDisableTimer, rocket puke for 3 seconds. A test should check that the egg's collider and mask still match the other enemies' and that it carries no Animator on its root.